The portal's task schedule pages keep their own recurrence type and work out the recurrence summary separately from the API's task schedule DTO, so the two can disagree. The portal should use the API's recurrence type, so schedules read and validate the same way everywhere.

Today `Validate` checks `RecurrenceType` against the portal's own enum members. For `Weekly` it requires at least one selected entry in `RecurDays`. For `Monthly` it runs two separate checks, one that `RecurMonths` has a selection and one that `RecurMonthDays` has one. I want the model's `RecurrenceType` to be the same enum the API's task schedule DTO uses, so the portal can get its recurrence summary by filling that DTO and reading `Recurrence`. I could map between two enums instead, but that mapping is one more place to drift, so I'd rather share one type.

The shared enum's weekly and monthly members are probably `RecurByWeek` and `RecurByMonth`, which I'll confirm. The validation rules themselves stay the same, and no other recurrence type gets a check here. Other code that still uses the old member names needs a look. So do any stored numeric values, in case the two enums number their members differently. A test should show three things. A weekly schedule with no day selected gives an error. A monthly schedule with no month or no month day selected gives an error for each. Other types give none.